The custom add and remove accessors for the UpdatingChangedTableData, UpdatingCanNotModify and RowUpdated events each use a lock-free compare-and-swap loop. The locals in those loops are named x, y and z, which says nothing about what each one holds. A reader has to work out which is the value just observed, which is the value expected in the field, and which is the candidate replacement. The three accessor pairs should read clearly, with locals named for their roles and in line with the project's local-variable prefix convention. Behaviour must not change.

Each of the three events, UpdatingChangedTableData, UpdatingCanNotModify and RowUpdated, has the same add and remove bodies. Each body reads the backing field, _eventHandlerUpdatingChangedTableData, _eventHandlerUpdatingCanNotModify or _eventHandlerRowUpdated, into x. In a loop it copies x into y and builds z with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field with z as the new value and y as the comparand, and stores the result back in x. The loop ends when x and y are the same reference, meaning the swap succeeded. Otherwise it retries with the value another thread wrote. The logic is correct. It is just hard to read because nothing tells you what x, y and z stand for.

The cause is only naming. The comment above the first add accessor explains the algorithm, but the reader still has to match the comment's wording to single letters. I want names that carry the roles. lCurrent is the value most recently read from the field, lExpected is the comparand handed to CompareExchange, and lNew is the combined or reduced delegate. The "l" prefix follows what I take to be the project's convention for locals.

I could go further and replace these hand-written loops with field-like events, or with a shared generic helper that takes the field by ref and a Func for Combine or Remove. Both would cut the duplication. But the stated goal is readability with no change in behaviour, and a helper adds a delegate allocation per call and a new abstraction to review. So I am renaming in place across all six accessors. That keeps each one a plain, self-contained CAS loop that matches its neighbours line for line, and the diff stays mechanical and easy to check.

Renaming must not change semantics. I keep the exact order of CompareExchange's arguments: field by ref, lNew as the value, lExpected as the comparand. I keep the (Object) casts in the loop condition so the comparison stays reference equality and does not become the delegate type's overloaded equality operator. Delegate equality compares invocation lists, so it could end the loop too early or too late when two distinct but equal delegates race. The Delegate.Remove path can produce null when the last handler goes. CompareExchange returns the field's prior value, not the new null, so a swap from a single handler to null still ends the loop correctly. Adding to a null field through Combine works the same as before.

Nothing else needs to change. The fields and event signatures stay as they are, and callers that subscribe or raise these events are unaffected because the accessors keep identical behaviour. The explanatory comments on the first pair still describe the loop accurately. Their wording about "the value read before" now maps directly to lCurrent and lExpected. I should grep the file for any other accessor still using the x/y/z pattern, so the style ends up consistent.

A test for this would pin down behaviour, not names. Subscribe and unsubscribe from many threads at once on each of the three events and check that the final invocation list is exactly what the net operations imply: no lost adds, no lost removes. Add a check that removing the last handler leaves the event raising nothing. Add one that subscribing the same handler twice and removing it once leaves one copy. The test should pass the same before and after the rename.